The data-providing path in the channel keeps a separate boolean to remember whether a waiting reader was dequeued, which duplicates what the dequeued completion source already says. Simplify this so the direct-send decision comes from one source of truth, with no change in behavior.

When data is provided, the method takes `dataLock` and tries to dequeue a waiting reader's `TaskCompletionSource<byte[]>` from `awaitingData`. If that works, it sets a local `send` flag. If not, it enqueues the data into `providedData`. After the lock is released, it checks `send` to decide whether to complete the reader's task directly. The flag just mirrors whether `tcs` was filled, so the two can drift apart if someone edits one branch later.

I'll drop `send`, test `tcs != null` after the lock, and negate the dequeue condition so the empty-success branch goes away. This relies on `tcs` starting as null and on `TryDequeue` leaving it null when it fails, which is the normal out-parameter behavior. It also relies on the queue never holding null entries. That is probably true, but I should check where readers enqueue. Completing the task outside the lock stays as it is. A test should cover both paths: data delivered to a reader that is already waiting, and data buffered when no reader is waiting.